Reading a form back into an entity loses data. A Boolean property bound to a checkbox always comes back false, even when the box is checked. This breaks any entity that stores yes/no flags. Ticked boxes should read back as true, and integer flag fields should still get 1 or 0.

FromCheckBox currently turns Checked into the string "1" or "0" and runs it through GetValue with the property's type. For Boolean that ends in Tobool, which parses "1" and "0" as false, so every bool property comes back false. For int-typed flag properties the string route is what we want, because it yields 1 or 0. Rather than change Tobool to accept digits, which could affect other callers, I branch in FromCheckBox. When the PropertyType is typeof(bool) I assign o.Checked directly. Every other type still gets "1"/"0" through GetValue.

GetValue's Int16 and Int64 cases parse as int today, so an int cannot be set on a short property, and long values outside the Int32 range come back as 0. That needs short and long parsers in the string extensions. A test should bind a form with a checked and an unchecked box onto bools and check that an unchecked box overwrites a preset true. It should also check an int flag receiving 1, plus short and out-of-Int32-range long text boxes.